An EpValeur written to XML does not always read back as it was. Under a locale with a comma decimal separator, ValFloat, ValUnite and Gain are written with commas but parsed as invariant. ValChar writes the number's digits but reads back the first character's code. A Gain or Div set after Unite has no effect on the conversion. Serializing a fresh EpValeur that has no unit yet throws. Every EpValeur should survive an XML round trip under any culture, whatever order its properties are set in, because saved configurations must reload with the same values.

Today the EpValeur constructor sets _gain to 0, _div to 1 and an empty a_param, but it does not build calcul. Only the Unite setter does that, through InitEpValeur. So ValFloat's getter throws on an object that never had a unit. The ValFloat and ValUnite getters call ToString() with the current culture, while their setters parse with CultureInfo.InvariantCulture. Under fr-FR a value written as "10,5" does not parse back as 10.5. The Gain getter has the same mismatch. ValChar's getter returns _valeur as decimal digits, but its setter stores value[0], so "100" becomes 49. The Gain and Div setters only store the field. The existing comment says they must come before Unite to count, which makes the result depend on the order of elements in the XML and on the order callers use.

My fix is to format every getter with the invariant culture, so each one matches the parse in its setter. I will also call InitEpValeur from the constructor, so a default EpValeur has a conversion and serializes. ValChar's setter will parse with UInt32.Parse, the inverse of its getter. An empty or non-numeric string still throws, which is acceptable for a field we wrote ourselves. I considered forcing element order in the serializer instead. I rejected it because code that sets Gain after Unite would still get a stale conversion.

So the Gain and Div setters will rebuild the conversion with InitEpValeur. After the rebuild, when a_param is not empty, they reapply tab_param through calcul.SetParamCalcul, because parameters set earlier probably do not survive the rebuild. The Unite comment changes to say that Gain and Div may now come after it. Offset is not covered by this, so I will not claim it is. The Gain getter in the register class has the same culture problem and needs the same invariant formatting. Several conversions, such as the scaling by 100, CalculAmplitude's full scale and the signed ConvToInt, also need to be true inverses of ConvToDouble. Without that, ValUnite does not round-trip even when the culture is right.

The tests should switch the thread culture to fr-FR. They should then set Unite "V", then Gain "10.5", then Valeur 100, serialize and read back. Valeur, gain, ValeurDouble and the invariant-parsed ValFloat must all match. They should also check that assigning ValChar to itself keeps 100, that a new EpValeur round-trips to 0, and that a MesureVariable with Gain "0.5" reads the same value after reloading.